The member-discount code that reprices sale lines by a percentage rate (discount type "2") is cluttered with explicit casts that do nothing, such as `(decimal)num` and `(decimal)percentBase`. The same noise appears in other files too, around confirm-dialog calls, clone results, font charset arguments and parse calls. This makes the pricing arithmetic harder to read and review. The casts should go wherever the compiler already does the conversion, and every price, rate check and discount result must stay exactly as it is today.

In the retail repricing path, when the customer's `discountRate` exceeds a threshold, the code compares it against `maxRate`, which is built as `(decimal)num`. It then computes each line's VIP price as `p.RetailPrice * objCust.discountRate / (decimal)percentBase`, with `percentBase` being an int of 100. The two customer-price helpers repeat the same division with `(decimal)num`. None of these casts changes anything. An int widens to decimal implicitly, and `decimal?` arithmetic lifts the operand on its own. So dropping the cast gives the same decimal division and the same null propagation when `discountRate` has no value.

I remove only the casts where the target type is already reached implicitly. I don't touch the operands or the order of operations. `num` is probably an int or already a decimal. Either way, `decimal maxRate = num` compiles to the same value, but I'll check its declaration to be sure. The other files follow the same rule. The `134` passed to `Font` fits the `byte` parameter as an in-range constant. The `DeepClone` generic already returns `SalesDetailMaster`. For the bare `null` passed to `ShowConfirmMsg`, I still need to check that no other overload makes the call ambiguous or binds it differently.

A test should pin down the arithmetic before and after. A retail price of 20.00 at rate 85 with a base of 100 should give 17.00. A null rate should give no price. The `<= maxRate` comparison should still include the boundary value.